Redundant qualifiers clutter the views in the ElsaVel app. Examples are an explicit `this.` on fields, casts to a type the value already has, and extra parentheses. Clean these up so the code reads consistently and is easier to maintain, with no change in behaviour.

In this view, the block that builds `team1` and `team2` from `_currentRound` reads the name as `this._currentRound.ZallanexQuestionChoice1` and `this._currentRound.ZallanexQuestionChoice2`. The very next line, for `TitleImagePathOnDevice`, reads `_currentRound` without the qualifier. The `this.` adds nothing. It is probably left over from editing. It makes neighbouring lines look different for no reason. I drop it so both initializers use bare `_currentRound`, and I keep the `?? ""` fallback for null names.

This belongs with the same style pass elsewhere. That pass covers casts of `FindParentElement<MainPage>()` to `MainPage`, the repeated `sender as Picker` once `picker` exists, extra parentheses around a `ScrollTo` argument, and spelling out `ImageSourceConverter` where a string converts to `ImageSource` on its own. I keep `this.` only where it is needed, as when calling the `FindParentElement` extension method. No test should need to change. The check is that the app builds and the team names still show as before.